When reading an integration's access token from the database fails once, for example through a transient connection error, every later call for that integration keeps getting the same failure until the cache entry is replaced. A failed read should not stick, so the next call tries the database again.

GetAccessTokenAsync keeps one AsyncLazy per integrationId in _accessTokens, created through GetOrAdd, so concurrent callers share a single database read. With the default flags, an AsyncLazy that faults holds on to that faulted task. Because the entry stays in the dictionary, every later await gets the same exception and the database is never asked again, until UpdateCacheAsync probably replaces the entry. The fix I want is AsyncLazyFlags.RetryOnFailure. That keeps the concurrency sharing and the dictionary entry, but makes the next access after a failure run the factory again. Removing the entry by hand in a catch block would also work, but it risks a race where one caller removes a newer, good entry.

A missing row is not a failure. It still resolves to null and stays cached, which is the intended behaviour already described in the comment. I am updating the comment to note that failures are not kept. A test should make the first database read throw and the second one succeed, then check that the second call returns the token. It should also check that concurrent callers during a successful read share one database read.